When a script plays an outline animation right after adding it, before its Start has run, the outline loses its own colour. Playing should keep the graphic's RGB and change only the alpha. The splash test should cover an outline that is played this early.

Today OutlineAnim's play path changes only the alpha of cachedColor and writes it back to MyGraphic. It relies on Start having already filled cachedColor with the graphic's colour. If another script calls Play immediately after AddComponent, Start has not run yet, so cachedColor still holds its default value. The outline then gets the wrong RGB. The fix is to read MyGraphic.color into cachedColor inside Play before changing the alpha. That keeps the graphic's own RGB no matter whether Start has run. Trying to force Start to run earlier would be more fragile.

For the splash test, I add an Image under the inactive outlines object, colour it red, and add OutlineAnim and play it in setup. After the first step, with outlines active, I check that the child Image's RGB is still (1, 0, 0). That pins down the early-Play case.